The SIP server can only route calls between registered phones. There is no way to run an application inside the server, such as voicemail, an IVR menu or a test extension, that answers a call itself. Host code needs a way to claim an incoming INVITE for a given target number, send ringing, answer with its own SDP, and learn when the caller hangs up. Numbers that no application claims should still behave as they do today and get a 404. This matters because it lets services live on the server itself instead of needing a separate phone to answer them.

Today an INVITE reaching SIPServerCore is only handled as a call to be routed to another party. The existing tests drive the server with raw UDP text from a fake phone and check the responses that come back. When the target is not a known user, the server probably answers with 404. Nothing lets embedding code step in before that and act as the called party. That is why voicemail-style services cannot exist inside the server. The server has no user-agent-server side exposed to callers of the library.

I plan to give the server a callback that receives the parsed request and a server-side dialog object, and returns a bool. Returning false lets the request fall through to the current handling, so a number like 404 still gets a 404. Returning true means the application owns the call. I prefer this to a registration table keyed by number. The callback can decide on any part of the request, and it fits the existing style of delegate properties such as AuthenticationRequired. The dialog needs Ringing(), which sends 180, and Answer(sdp), which sends 200 with the SDP body and a To tag the server generates. It also needs a HungUp event. A small SDPMessage.CreateAudio(address, port) helper keeps applications from writing SDP by hand.

The dialog has to be recorded so that later requests in it find their way back. The ACK for the 200 must be absorbed and must get no response. The BYE carries the same Call-ID and the To tag, and it must get a 200 and raise HungUp. I need to match on Call-ID and tags rather than the request URI, because the ACK and the BYE reuse the app's number. Responses have to go back to the address in the Via, which the test points at its own UDP port. The 180 must arrive before the 200. The callback runs synchronously here, so the sending order has to stay the order of the calls. I still need to check how the existing routing path looks up dialogs, so app dialogs do not collide with proxied ones.

The test should first send an INVITE the callback rejects and expect 404. Then it sends one the callback accepts and expects 180, then 200. The 200 should carry SDP whose first media port is 6000 and a To tag the test reuses. Finally it sends ACK and BYE, expects 200 for the BYE, and checks that HungUp fired.